Enabling the stroke effect on an object whose stroke is already on loses that object's original materials, so they cannot be put back later. Also, turning off color grading leaves stale color-grade values on the renderers' property blocks. Both should restore the object's normal look reliably.

When the stroke is turned on, the loop saves each renderer's sharedMaterial into normal_materials_ and then assigns stroke_material_. If stroke is already enabled, sharedMaterial is the stroke material, so the saved "normal" material gets overwritten and the real one is lost. The fix is to save only when is_stroke_enabled_ is still false, so a repeated enable keeps the first saved material. I am guarding the save rather than tracking per-renderer state, because the existing flag already tells me whether a swap has happened.

Disabling color grade currently only clears the flag and calls UpdateEnabledState, so the property blocks keep the grading values. I clear every entry in property_blocks_, then rebuild them with UpdateBlinkData(false), UpdateStrokeData(false) and UpdateCommonData(true). This way the blink and stroke data are written back and the block is applied once at the end. A test should enable stroke twice, then disable it and check that the original materials come back. It should also check that after color grade is disabled the blocks hold no grading values but still hold the blink and stroke values.